C1ToolTip should derive from the shared themeable control base in the C1.Web.UI namespace, as the common base is meant to be used, not from a type under C1.Web.UI.Controls. It should also stop importing namespaces it does not use. The goal is a tooltip that builds cleanly against the shared code and keeps its normal theming.

Right now C1ToolTip inherits from C1.Web.UI.Controls.C1ThemeableControl, written out as a fully qualified name. It also imports C1.Web.UI.Rendering and C1.Web.UI.Behaviors. The themeable base the controls should share is probably C1.Web.UI.C1ThemeableControl, so I point the base type there. I keep the full name instead of adding a using. The class and its namespace are both called C1ToolTip, and the file already imports several sibling namespaces, so a short name could resolve to the wrong type or become ambiguous. This matters most while any other C1ThemeableControl type still exists.

The Rendering and Behaviors imports appear unused in this file, so I drop them. I still need to check that the project compiles without them. The ComboBox file loses an unused import the same way.

I also need to check that the new base exposes the same theming members the tooltip relies on. One example is what drives the "C1ToolTip C1ToolTip_{VisualStyle}" wrapper class. A test should check that C1ToolTip is assignable to C1.Web.UI.C1ThemeableControl and that the rendered wrapper still carries the visual style class.